After each server message fed on standard input, the game only gets a short slice of time before the next message arrives. Reactions that take longer show up late, out of order, or never appear at the end. Each message should get a full second of game time, with a longer run once input ends.

Right now the loop reads a line and skips lines it does not accept. For the rest, it splits "<service> <message_id> <json>" and hands the parts to SocialClientWrapper.Feed. It then calls Host.Run(30) before reading the next line, and Host.Run(60) after the input ends. If a reaction is scheduled past those 30 frames, such as a delayed request or a timed window, its "->" output falls after the next input line's effects. A reaction still pending when input stops may never print. The game-side wiring is also changing: ScratchcardShownSignal now triggers GetScratchcardCommand. That probably adds more follow-up requests that need time to go out.

Running until the game goes quiet would be nicer, but the host has no clear idle signal. A fixed frame budget stays simple and predictable. So I double both budgets: Run(60) per line, which the header comment will describe as a second of game time, and Run(120) at the end. I also update the header comment to match. Empty input still gets the final run. A test should feed a message whose reply comes just over half a second later. It should check that the reply prints before the next message's output.